Dragging selected points in the field editor can lose points. If one selected point is dragged onto the place of another selected point, for example the 90° point onto the 91° point, one of them disappears from the field instead of the whole group moving along. This happens in the protect field, the alarm field and protect zone 3. The selection box has a separate fault: if you drag it left of its anchor and then back to the right, its left edge stays at the cursor's old position instead of returning to the anchor. Both should behave predictably so edits don't silently drop points.

When selected points are dragged, each branch walks `alSelected`, works out the new angle slot `tmpId` for each point, and stores the old slot in `pid`. It then clears the field array at `pid`, writes the moved point into `tmpId`, and stores the updated point back into `alSelected`. The same clear-then-write sequence is repeated for `pProtectField`, `pAlarmField` and `pProtectZone3`, in both the loops driven by `flag1` and the loops driven by `flag2`. The clear is unconditional. That is the bug. If the grabbed point, or a point handled earlier in the same pass, has just been written into a slot, and a later point's old slot is that same slot, the later point's clear wipes the value that was just placed there. Dragging the 90° point onto the 91° point's position is exactly this case: slot 272 gets the moved point, and then the 91° point, moving on, empties slot 272 as it leaves.

I don't want to restructure this into two passes, clearing every old slot first and then writing every new one. That would be the cleanest model, but it means reworking sixteen near-identical blocks, including the grabbed-point handling around `curId`. The smaller fix keeps the per-point order and only skips the clear when the old slot is already occupied by something moved in this pass. For that I'll add a helper, `IsSlotTaken(pid, index)`. It probably checks whether any entry of `alSelected` before the given index already carries `pid` as its id. In the `flag1` loops I also skip the clear when `pid` equals `curId`, which is probably the slot the grabbed point was written to. The `flag2` loops don't have that extra comparison in the same form. I'll keep the guards matched to how each loop relates to the grabbed point, and I still need to confirm that `curId` is in scope and means the same thing in every `flag1` branch.

Some behaviour deliberately stays as it is. If two selected points land in the same new slot, the later one in `alSelected` still overwrites the earlier one in the field array. The comment near the first site already says this, and I'll reword it so it also describes the new skip. The write to `tmpId` and the write back into `alSelected` are unchanged everywhere.

The selection box is simpler. Width and height are already taken as absolute distances from `pSelRectLeft`. The origin, however, is only moved to the cursor when the drag goes left or up, and nothing ever resets it. Once the cursor crosses back past the anchor, `recSelected.X` or `.Y` keeps the earlier cursor value, so the box is offset and selects the wrong points. Adding an else branch that sets the origin back to the anchor fixes both axes. I'll also update the comment so it says the origin is either the cursor or the anchor.

Every field-array site needs the guard, not just the first one. That covers the protect field, all the alarm field variants and zone 3, in both loop kinds. Missing one would leave the same data loss in another mode.

The tests should pin down two things. First, a box started left of two points, moved left of its anchor and then back right, must report `recSelected.X` equal to the anchor X. On mouse-up it must select exactly the two points it covers. Second, after placing points at 80, 90, 91 and 100 degrees, dragging the 90° point onto the 91° point's position must still leave four non-empty entries in `pProtectField`.